Calling UploadInstrumentLog on the agent hub has no effect when the connection exists. The stored instrument log is never sent to the RedCargo API, and the caller never hears whether it worked. Make the call upload the chosen stored file along with the instrument details. Report success or failure back to the client so the web app can tell the user what happened.

Right now UploadInstrumentLog only checks the socket. When the device isn't found it logs the error and sends an error response to the caller. It doesn't return there, though, and on the success path it does nothing else. The first fix is a `return` after the not-found error, so a missing device never goes on to be dereferenced. After that, I look up the file by `fileId` in `device.FileInfos`.

Then I read its bytes from `FilePath` and await `RedCargoAPI.UploadInstrumentLog` with the url, filename, serial number, and the instrument ip, port and connection. This runs in a `Task.Run`, so the hub method doesn't block on the HTTP round trip. The result goes out through `clientManager.SendToClient("RedCargoAPI", ...)` as Done or Error, carrying the numeric status code or the exception message.

A missing file becomes a `FileNotFoundException` inside the try, so it travels the same error route as a failed upload. I record the status code before `EnsureSuccessStatusCode`, but on a non-2xx reply the catch overwrites data with the exception message, so the client gets that message with Error. A test should post to a local web server and check the body and headers. It should also check Done for a good upload and Error for an unknown fileId and an error status.